Two prompt dialogs each carry their own copy of the rule for showing modally: over the owner form when that owner exists, is not disposed and is visible, otherwise on their own. The copies can drift apart. Both dialogs should follow one shared rule that behaves exactly as today.

Today ShowPrompt sets lbl_Message.Text and then checks p_objOwner against null, IsDisposed and Visible. It calls ShowDialog(p_objOwner) when all three pass and a plain ShowDialog() otherwise. The other prompt form's ShowPrompt has an identical copy of this check. Changing how an owner is judged usable would mean editing both copies and keeping them in step. I want one internal static ShowModal(Form p_objDialog, Form p_objOwner) on Prompt_Messages that holds the check, with both ShowPrompt methods delegating to it. I prefer a static method taking the dialog as a parameter over a shared base class because it leaves each form's inheritance and designer code alone. The doc comment moves onto the helper, since that is where the rule now lives.

The branches must stay exactly as they are, so an owner that is null, disposed or hidden still falls through to an unowned ShowDialog(). Other prompt-like forms may carry the same copy and probably need a look. A test should cover each of the three owner states plus a visible owner, and check that the message text is set before the dialog shows.